The average latency reported for a peer comes out too low until 20 samples have been collected. Slots that were never filled count as zero, so five readings of 100 give an average of 25. The average should reflect only the samples actually received, so early latency figures are meaningful.

Right now SFPeerPlayerInfo stores latency readings in a ring buffer of kLatencyValuesToAvg slots, and currentLatencyIndex wraps with a modulo. The averaging method sums every slot and divides by latencyValues.Length, which is always the full buffer size. Before the buffer has wrapped once, the unwritten slots are still zero, so the result is too low. The index alone can't give the fill level, because it goes back to zero after wrapping. That means I need a separate count that goes up with each sample and stops at kLatencyValuesToAvg.

Once the buffer is full, dividing by that count is the same as dividing by the length, so the steady-state behaviour does not change. With no samples at all the division would be 0/0, so I return 0 explicitly in that case. A test should cover three things: five samples of 100 average to 100, no samples gives 0, and after more than 20 samples the result is still the mean of the most recent 20.